The house start in the customizable start mod should run only once per save. Today, continuing an already-saved game may apply the start again: money gets reset, spawned items such as sausages come back, and the save prompt reappears. Continuing should leave the saved game alone.

The house start test already covers the first run. It spawns and places the items, repairs, gives keys, asks to save, and the answer moves the save FSM to "Save" and returns to "MainMenu". Nothing yet checks what happens when that save is loaded again through ModLoader.Continue. The start probably keys off a new-game condition that also holds on a continued load, or it does not record that it has finished. If so, it re-spawns items, overwrites PlayerMoney and opens the question again. The fix should make the mod remember that the start was applied, probably in something kept with the save, rather than guessing from the scene state.

The test should continue after saving. It should then assert that PlayerMoney is 1000, that "sausages(itemx)" is absent and that ModUI.OpenMessage is null. I am renaming it to end in "Once" to state that intent. Whether 1000 is the saved value or a default still needs a look against the start's settings.